The itinerary-read function decides whether to wait for stored price quotes by checking a Sabre-only "awaited results" flag. The session's awaited-results setting is moving to the shared, GDS-neutral flags, so the function must read the price-quote flag from that shared set. Otherwise the setting is ignored, or the check fails outright. The behaviour should stay the same: wait for stored price quotes only when the session asks for them and the read is a full read. That includes an empty or missing subject list, which means full.

All four constructors of this function set `_waitForPq` the same way. An empty or null subject list becomes "FULL". Then `_waitForPq` is taken from `SabreGdsSession.AwaitedResults.HasFlag(SabreAwaitedResultsEnum.PriceQuotes)`. Finally it is switched off again unless the subject areas contain "FULL", because narrower reads may not carry pricing.

The awaited-results setting on the session is probably now typed as the shared `AwaitedResultsEnum`, with `StoredPq` as its price-quote member. That makes the old check wrong in a quiet way. `Enum.HasFlag` accepts any enum at compile time, but it throws `ArgumentException` at runtime when the argument's type differs from the instance's type. So leaving the Sabre-specific constant in place could compile and still fail on every construction.

I could map or cast between the two enums. I prefer to use the shared member directly. That keeps one definition of "wait for stored PQs" that every GDS reads, and it avoids a translation table that can drift.

The same edit goes into all four constructors, and they must stay identical. If one is missed, only certain construction paths break, which is easy to overlook. The "FULL" gating and the empty-list default stay exactly as they are.

Beyond this function, I still need to check the rest of the project for other uses of `SabreAwaitedResultsEnum`. I also need to confirm whether the old enum can be retired once nothing refers to it. The callers that set `AwaitedResults` on the session need a look too, so they set the shared flag.

A test should cover each constructor and pin down four cases:
- With `StoredPq` set and no subject list, the function waits for price quotes.
- With `StoredPq` set and a non-FULL subject list, it does not wait.
- Without the flag, it never waits.
- Construction does not throw.